When a window's content is a DockPanel that has no widget of its own, the window cannot tell how much room the panel's children need. The shell opens at its preferred or default size rather than one that fits the content. Inside the panel, children docked at the top do not reliably get their own height. The panel should report the size its children need, so the window opens large enough. Each top-docked child except the last should take its desired height, and the last should fill the rest.

Right now the DockPanel only overrides ArrangeOverride, so it reports no desired size built from its docked children. The shell side plans to measure a widget-less content panel with infinite room and grow its preferred size to fit, and that only helps if the panel measures properly. In the arrange loop, a top-docked child gets its desired height or the remaining room depending on _lastDynamicChild. I am not sure that flag really marks the final child in the collection, so a middle child may take all the remaining room, or the last one may not fill.

My plan is a WPF-style measure that walks the children in order. Each FrameworkElement is measured against the room the earlier children left, clamped at zero. Top or Bottom docking, read from the XrwDockPanel.ChildConstraints in the attribute store, adds to the used height. Anything else, including a child with no constraints, counts as left-docked and adds to the used width. The cross dimension is tracked as a running maximum. Elements that are not FrameworkElements are skipped. Infinite room minus a finite amount stays infinite, so the unbounded measure from the shell still works. An empty panel reports zero.

For arrange, I would test the index directly with _c < _children.Count - 1, so every top child before the last gets its desired height and the last gets the rest. A test should build a window with a top menu over a list, then check three things: the shell's size covers the panel's desired size, the menu keeps its own height, and the list fills the remainder. The list view also needs a MeasureOverride, which is planned elsewhere.